The fortress has no state of its own yet. Asking it for a building by id or for an upgrade node's value throws NotImplementedException, so anything that reads the fortress crashes. That includes the library's effects and the fortress upgrade tree. The fortress should hold its known buildings, locked until the game unlocks them. It should answer lookups without throwing, and it should let the player buy upgrade-node levels.

Right now Fortress.GetBuilding and GetFeatureUpgradeValue just throw. Other features such as Blacksmith, Reliquary and Artifactory now keep a list of FeatureUpgrade nodes. Each creates a node lazily at level 0 on first request, so an unbought node reports a neutral value (1 for a multiplier, 0 for flat) and changes nothing. The fortress should follow the same pattern with Feature.fortress, so callers can read any node id without pre-seeding a table. A node id the data does not define falls back to a value of 1 in UpdateValue. I also want a LevelUpFeatureUpgrade entry point that delegates to FeatureUpgrade.LevelUp, which respects maxLevel. Buildings are different. The fortress has a fixed set of ids (15, 20, 25, 30, 50, 51, 52, 55, 60, 65, 71), and each starts at level -1 from Building's constructor. For an unknown id I return null rather than inventing a building, so callers need to handle null; that is probably worth checking at call sites. Building 30 is the library.

Tests should pin down several things. GetBuilding returns the same instance on repeat calls, and null for an unlisted id. A fresh node's value is neutral. Repeated GetFeatureUpgrade calls do not add duplicates. LevelUpFeatureUpgrade raises the value by valuePerLevel and stops at maxLevel.